The F5 crane service during a career trip is not covered by any test. I want one that checks the whole flow end to end. It should check that the crane service popup appears and that paying with money takes the crane fee from the player's server balance. It should also check that the bus is set down at the scene's restore point. A regression here silently costs players money or leaves the bus stranded.

This test file already drives career flows through SignIn, Gameplay, StandIn frame stepping, OpenPopup and Tap, and then checks the resulting state, as the gate test just above it does. The crane service has no such coverage. My guess is that F5 opens a popup titled with the "popuptitle_craneservice" language key, offering a "popup_paymentalt_money" option. The server account would then be charged in the "RP" currency and the bus moved to sceneController.restorePoint. How the fee amount is set and how the bus is placed still need a look.

I can do all of this in one fact, with no production changes. I give the test a known restore point at (40, 0, 12) so the expected position is exact. I expect the bus to end up 0.1 above it, at (40, 0.1, 12). That offset is probably how the placement lifts the bus so it does not clip the ground, and it is worth pinning down. The service likely only shows up when the crane is enabled, so I turn on craneToggle in the ServiceMenuContainer. I start the engine and run a few seconds so a trip is really in progress. The key is pressed and released over separate frames, and I leave frames after the tap for the server call and the teleport to finish. The assertions pin a 25000 RP deduction, the read-back of the Rigidbody position, and an empty Debug.Exceptions.